Across the StationMaster view models and startup code, references are written with needlessly long qualifications, such as the full path to AppGlobal when building an access token. They should be simplified for readability, with no change in behaviour.

In this view model, the access token for PostOperatorSignature is built from SydeZo.StationMaster.AppGlobal.SydeZoUser.Token. Two lines earlier the same method reads AppGlobal.SydeZoUser.ApiUrl and StationKey without that prefix. The class sits in SydeZo.StationMaster.ViewModels, so plain AppGlobal already resolves to the same type. The long form adds only noise. I shorten it to AppGlobal.SydeZoUser.Token to match the rest of the method. I keep the ApiClient.Authorization.AccessToken qualification, since this file probably has no using for that namespace.

The same cleanup belongs elsewhere. The other view model has two identical token lines, the process launchers use System.AppDomain, and the startup form has a redundant interpolated string and an unused local in CreateTransporterHome. None of these should change behaviour. A build would confirm that name resolution is unchanged, and existing tests should still see the same token passed to PostOperatorSignature.